The flow control has several small defects. Releasing a non-left mouse button, such as a right-click, while a left-button drag is in progress ends or commits that drag. When the control is disposed, its tooltip and tooltip timer are not released. Link hit-testing runs on every mouse-down even when the current mouse action is not node mode. Replacing the selection with a large list is slow. The drag should survive other buttons, and these resources and costs should be handled properly.

Right now OnMouseUp copies the current drag into kind, clears drag to MouseDrag.None straight away, and then finishes the drag whenever kind was set. It never checks which button went up, so releasing the right or middle button during a left-button drag ends that drag early. I want to reset drag and run the completion only when kind is not None and e.Button is MouseButtons.Left. Any other button release should leave the drag running, and base.OnMouseUp still runs either way. The control holds a toolTip and a tipTimer but does not override Dispose. I'll add an override that, when disposing and toolTip is not null, disposes both objects. That assumes tipTimer exists whenever toolTip does, which I still need to check where they are created. Then it calls base.Dispose.

In the drag-kind logic, LinkTarget(downPt, out pin) is computed before MouseAction is checked. I'll call it only when MouseAction is maNode and otherwise use null for the node. The result doesn't change, but the hit-test no longer runs in other modes. SelectOnly calls list.Contains for each selected item, which is linear on a List, so I'll build a HashSet from the list first. Tests should check that a right-button up during a left drag keeps the drag active and that a later left-button up completes it. They should also check that SelectOnly deselects exactly the items missing from the list.